The protobuf response classes still resolve their error field to a per-namespace ErrorMessage type. The Military responses use Com.Elroria.Millennium.Protobuf.Military.ErrorMessage and the Player responses use the Player one. That leaves one error concept split into several incompatible types. Callers can't handle errors from different subsystems with shared code, and each copy can drift from the others. Every response should carry a single shared ErrorMessage from the top-level Com.Elroria.Millennium.Protobuf namespace. Wire behaviour must stay the same: field 1, length-delimited, and a second occurrence merges into the first.

In this file, each response's deserialize paths handle key byte 10 in the same way. If instance.Error is null, they create a new object from Protobuf.Military.ErrorMessage.DeserializeLengthDelimited. Otherwise they merge into the existing object through the overload that takes instance.Error. Serialize clears the pooled msField buffer and writes the error through Military.ErrorMessage.Serialize. It then writes the length as a UInt32 and copies the buffer out. The only problem is which type these calls reach. It is a namespace-local duplicate, not the common one.

The fix is to redirect every reference to global::Com.Elroria.Millennium.Protobuf.ErrorMessage. That covers all three deserialize variants and the serialize path in this file. It also covers the same pattern in the other Military responses and in the Player responses. I'm not tempted to add an alias, a conversion between the old and new types, or a subclass in each namespace. Those keep the duplication alive and still leave callers with two types to handle. The generated code uses fully qualified global:: names for ErrorMessage, so a direct rename of the qualified name is the least surprising edit. The Error field declarations must change with the calls. For example, UnitsRevivalCancelResponse.Error becomes the shared type. Any class in this file that declares its own Error field needs the same update, or the merge overload won't compile.

The byte layout doesn't change. Key 10 is still field 1 with wire type 2, and the Quantity and list cases are untouched. So old and new peers interoperate, as long as the shared ErrorMessage has the same field numbers as the old per-namespace copies. I still need to check that the shared type really exposes Serialize and both DeserializeLengthDelimited overloads. The old Military and Player ErrorMessage classes probably become dead after this. I'll need a project-wide search for remaining references, including hand-written code that catches or inspects the old type, before deleting them.

A test should serialize a response whose Error is set, then deserialize it and check the error contents round-trip. It should also feed two error fields and confirm they merge rather than replace. Finally, it should confirm that bytes produced with the previous type still parse into the shared one.